When a mode radio button is clicked before any mode has been chosen yet and the new mode fails to load, the handler throws instead of recovering. In that case the clicked button should simply end up unchecked, so the view stays usable after the failed load.

In ChangeView_PreviewMouseDown, when DoChoiceSelection returns false, the handler re-checks _desiredButtonToSelect and then assigns it back to rb as the remembered choice. That works once some mode has already been selected. On the first click, though, _desiredButtonToSelect is probably still null, so setting IsChecked on it throws a NullReferenceException. The clicked button also stays visually checked even though its mode never loaded.

I'll guard the re-check with a null test, and in the null case uncheck rb itself. The following assignment of the cast _desiredButtonToSelect to rb can stay as it is, because casting null just yields null, and rb then reflects that nothing is selected. I'll also update the summary comment to describe this fallback. A test should force the first load to fail and check two things: no exception is thrown, and the clicked button is unchecked. A second case should confirm that the old behaviour, re-checking the previous button, still holds once a choice exists.